The vendor order repository can save an order but cannot list which vendor orders still need checking. A scheduled job needs two lists: open orders whose status should be refreshed from the vendor, and shipped orders that have no tracking number yet.

Today the repository in VaultDataLayer.Models wraps the db context with a save method that sets the entry state through RepositoryState.ToEntityState and calls SaveChanges, plus Dispose. Nothing in it lets a caller ask for orders awaiting an update. The context now has spGetVendorOrdersForStatusUpdate and spGetVendorOrdersForTrackingUpdate, which already return lists of the matching result types. So I only need thin pass-through methods, GetVendorOrdersForStatusUpdates and GetVendorOrdersForTrackingUpdates. I won't rebuild the filtering in LINQ over VendorOrders, because that would duplicate the status and tracking rules the context already owns. Returning List<T> means adding System.Collections.Generic.

One edge case is that the tracking result type has nullable VendorId, InternalOrderId and VendorOrderId. Callers probably need to handle that, and I still need to check how the processor consumes these lists. Tests should pin that orders with status Shipped, Complete, Cancelled or null status are handled correctly by the status query. They should also pin that only shipped orders without any VendorOrderTrackings row come back for tracking.